Under Mono, uploading a song list zip file through the web service can hang the program when the upload is started from the window's UI thread. The upload should finish and return its result without freezing the window, whichever thread calls it.

Right now UploadSLGZipFile fills in the request body with AccountName, Password and binData. It then calls the channel synchronously through the WebServicesSoap interface and returns Body.UploadSLGZipFileResult. When the caller is the UI thread, a window SynchronizationContext is current. Mono's channel probably posts part of its reply handling back to that context. The UI thread is blocked waiting for the reply, so it never runs the posted work and the call deadlocks.

The narrowest fix I see is to save SynchronizationContext.Current, clear it for the duration of the channel call, and put it back in a Finally block. That way an exception or the early Return still restores the window's context. I prefer this to moving every caller onto a background thread, because the generated method keeps its synchronous signature. It also works the same when no context is set, since the saved value is just Nothing. I still need to check whether the other proxy methods need the same treatment. A test should call the upload from a thread that has a context installed and assert that the call returns and that Current is the same object afterwards.